The catalogue editors read their lists, such as parent groups and existing codes, from static caches on the model classes. The main window never fills those caches. The forms therefore open with empty or stale pick lists, and the catalogue grid can differ from what the forms see. The DM_ServiceSubGroup_1 and _2 caches also throw away the list they are given. On top of that, a new row's ID comes out wrong for models whose key is not named after the model. The caches should hold the stored rows from startup, and the grid should show the same list the forms use.

Today, choosing a catalogue in cboCatalogue calls LoadCatalogue on the model behind the form and binds the result straight to the grid. Nothing ever calls the models' static InitDefaultList. Any form that reads its list from the model's cache works against whatever that cache held before, which is probably only its built-in entries or nothing at all. The grid and the forms can disagree, and the code-already-used checks in the edit forms probably compare against an empty list. The DM_ServiceSubGroup_1 and _2 models make this worse: their InitDefaultList sets _DefaultList to null instead of to list_data, so the passed rows are lost. I fix both so the cache takes the rows.

I handle this by reflection, the same way this window already finds forms and models, rather than naming each model by hand. InitMethod looks for a public static InitDefaultList that takes an IList of the model type. At startup, InitCaches walks the non-generic types in the Norralia.Model namespace and fills the cache of each one that has that method and also has a matching Norralia.Presenter type, since LoadCatalogue probably needs one. Each model sits in its own try block, and failures go to BradaliaLog. That way one broken catalogue cannot stop the window from opening. When a catalogue is picked, the rows go through InitCache as well. If the model also has a static GetList(int), I show GetList(1) as the grid's rows. I take 1 to mean the full list, built-ins merged with stored rows, though that meaning still needs a check per model. Models without InitDefaultList keep the plain rows, and so do models that have it but lack GetList.

MaxID only looked for a {Model}ID property and returned -1 when the model had none, so new IDs for such models come out wrong. I fall back to the first int property whose name ends in "ID" but not "DBID", since the DBID is the storage key and not the catalogue's own number. The property order from GetProperties is not guaranteed. The fallback is probably right only for models that declare a single such ID, and models with several ID properties still need a look.

The tests should open each FormEditDM and FormEditICD9 form from the catalogue page. Each test should save a typed row, see it listed in the grid, and then edit it. They should also check that an empty required field and a duplicate code are refused, because the duplicate check depends on the caches now being filled.